On the journal tracker detail form, the GL account field in the transaction GL section does not show the account description correctly. The description binding points at a column that no longer matches the data view. Users need the correct account description shown next to the GL account.

Right now `gleGLAccount` binds its value to `TranGLCView.GLAccount` and takes its description from `TranGLCView.TranGLToGLAccountAccountDesc`. That long name looks like a relationship-style column. The data set for the view probably now exposes the description as `GLAccountAccountDesc` instead, and the other changed files may be where that rename happens. If the view no longer has the old column, the description binding resolves to nothing and the label stays blank, or the binding fails at runtime. I can either put the old column back into the view or point the control at the column the view now has. Repointing is the smaller change and keeps the form consistent with the data layer.

The value, segment and COA code bindings stay as they are. I still need to search the project for other references to `TranGLToGLAccountAccountDesc`, such as grid columns, other designer files or business-logic handlers, and update each one. A test should load a journal with TranGLC rows and check that the account description appears for each GL account.